Searching devices by more than one data entry returns nothing. For example, asking for devices whose model number equals "xl3t-60001" and whose item number equals "500-123" finds no device, even when a stored device has both entries. Queries with a single data comparison work. Combined data conditions should return every device that satisfies all the comparisons, because callers build such filters from several criteria and expect them to narrow the result, not empty it.

In deviceDataCondition I build one queryable over DatabaseDeviceData and run every DataEntryCompare through compareDataInteger, compareDataString, compareDataBytes and the other helpers, each adding its Where to that same queryable. Only afterwards do I load the distinct DeviceIds and filter queryDevice with Contains. So all comparisons land on a single data row. A row holds one entry id and one value, so two comparisons on different entry ids can never both match it. The device-level "and" I intended turns into a row-level "and" that is always false.

The fix is to take a fresh DatabaseDeviceData queryable for each comparison, apply only that comparison's filter, load its matching device ids and add a separate Where on queryDevice. Then each comparison may match its own row, and the Where clauses stacked on the devices give the intersection. I keep the existing pattern of loading ids and using Contains rather than switching to a correlated subquery. That keeps the change small and leaves the type dispatch alone. The cost is one round trip per comparison, and the comment about that cost stays true.

There is one edge case. With an empty condition.Data, the old code still ran the id query with no data filter. That restricted devices to those with at least one data row. Now no filter is added, so callers probably need a check that this behaviour is acceptable. The test should store a device with both a model number and an item number. It should query both with DataIs chained, and it should assert that exactly that device comes back.